The fee conference tab shows notes such as "Tarifa de … fora da soma: briridor do banco sem boleto…" and "briridor sem data de ocorrência". "Briridor" is not a word our users know. Each of these notes is about a line of the bank return file, and it should say "linha". The same unclear term runs through the CNAB return code, in type names, properties, helpers and comments, next to code that already says "linhas". The screen text should be readable, and the code should use one clear word for a return line. Fee totals and duplicate detection must not change.

Montar takes the titles whose line has a fee above zero. If bSem_Titulo is set, it leaves out any line that does not identify a slip. It also leaves out lines with no occurrence or payoff date. For every other line it builds a key and checks it against earlier returns: for lines without a title it uses myAnteriores_Sem_Titulo, otherwise myJa_Gravadas through _Chave_Gravada. It also checks the key against lines already seen in the same file. Skipped lines get a note through t.Informar. Two of those notes call the line a "briridor". The word is unclear to anyone reading the grid, and it is just as unclear to someone reading the code.

The term is not confined to the messages. It is the name of the return line type, the property on Titulo_Retorno, the key helper _Chave_Briridor, and the line-to-title map myTitulo_Briridor in the loading code. It also shows up in doc comments, for example "uma briridor por título" and "resolve o título de cada briridor", while nearby comments and the Linhas collection on the parsed file already say "linha". Changing only the two strings would leave the code using two words for the same thing. So I am renaming the concept throughout: Linha_Retorno for the type, Linha for the property, _Chave_Linha for the helper, myTitulo_Linha for the map. The comments and user messages will say "linha".

This is a rename and nothing more. In Eh_Boleto_Sem_Titulo, the test on Identificacao_Empresa or Numero_Documento stays as it is. The filter Tarifa > 0 && Eh_Boleto_Sem_Titulo, used both when loading earlier returns and in Montar, stays the same. The date choice, Data_Ocorrencia falling back to Data_Baixa, stays the same. The key layout built by the helper must remain byte-for-byte the same. It joins company id, document number, our number, occurrence code, the date as yyyyMMdd, fee and reasons. Earlier-return keys and current keys have to match exactly, so a change in format would make already-counted fees be counted again. The messages keep their {0:N2} fee formatting. Only the noun changes.

Several places change together. The fee class in another file has its own copies of the key helper, Eh_Boleto_Sem_Titulo and the earlier-returns loader. Those need the same renames and comment fixes. Retorno_Cobranca and the other loading class hold myTitulo_Briridor, and that map feeds the @Titulos parameter through Values.Distinct(). Renaming the field does not change what is sent. The type itself, the Linha property on Titulo_Retorno and the reader producing Linhas have to be renamed too. The compiler will flag any missed reference. It will not flag comments or strings, so after the rename I will search the whole project, without regard to case, for any "briridor" left over. That search should also probably include the screens and any stored procedure text.

Because Eh_Boleto_Sem_Titulo is internal, other code in the assembly, and tests if they can see internals, may call it with the old type name, and those call sites need updating. I do not expect behaviour to change anywhere, as long as no reflection or serialization depends on the old property or type names. That still needs a quick check.

Tests should cover three things. First, the exact new message text for a bank line without a slip and for a line without a date, with the fee formatted as before. Second, a line seen in an earlier return still counts as already reported, which shows the key did not drift. Third, the daily totals for a sample return file are the same as before the rename. A final search for "briridor" coming back empty confirms the cleanup is complete.